The trade ticket tests do not check stop loss and take profit on a Sell ticket. Nothing confirms that, when both are ticked, they go out with the trade and end up held on the resulting short position as a stop order and a limit order at the chosen levels. Nothing confirms either that the ticket refuses a stop placed on the wrong side of the price for a Sell, which should place nothing. Coverage for this path is wanted so that regressions in direction-dependent validation and order placement are caught.

The existing ticket tests start the app, log in as ann, and drive the ticket's PlaceTransactionCommand against an in-memory state that exposes Positions and Orders per user, and Prices per market. The neighbouring test shows that a ticket whose TradeViewModel cannot execute places nothing. Nothing here yet exercises the StopLossOption and TakeProfitOption on the TradeViewModel, and nothing uses the Sell direction, where the valid sides flip. For a Sell the stop must sit above the price and the take profit below it. A mix-up there is easy to miss.

I will write one test that opens a ticket from a market row and sets Direction to Sell. It reads the rounded Bid for that market from state.Prices, ticks both options, and first sets the stop at price minus 200 with the take profit at price minus 300. That stop is on the wrong side, so executing the command should leave ann with no positions. Then I move the stop to price plus 200 and execute again. Now I expect a single position with IsBuy false. Among ann's orders tied to that PositionId there should be exactly one of type OrderV2Type.Stop at price plus 200 and one of type OrderV2Type.Limit at price minus 300. Matching on order type probably maps stop loss to Stop and take profit to Limit. I need to confirm that in the state model. The enum comes from the endpoints namespace, so the test file needs that using.

I round the Bid so that the levels I compare against are exact and don't trip over decimal noise. Whether the Sell ticket validates against Bid or another quote still needs a look. With offsets of 200 this likely doesn't matter. I reuse the existing StartAndLogInAsync and OpenTicketFromMarketRowAsync helpers and stop the app in a finally block, as the other tests do.